Two crashes in the task planning code need fixing. When a task's start is pushed later, the code that checks the previous task throws a null reference error if no list of already-processed tasks is passed in. Checking whether a task exists at a given date also throws when the planning table still holds rows deleted in memory but not yet accepted. Both should work without throwing.

In the report logic, when w_dateInit is later than w_dateDebutReportVoulue, I fetch the previous task with GetTachePrecedente(). If it is loaded and ends after the wanted date plus one calendar unit, I move the wanted start to its end date, but only when p_lstDejaTraiter does not already hold its identifier. That call runs unguarded, so any caller passing null for the list crashes. I treat a null list as "nothing processed yet": with no list, nothing can have been handled, so the previous task's end date applies. The other choice, skipping the adjustment when the list is null, would quietly change scheduling, so I rule it out. I could also make every caller pass an empty list, but guarding here covers all of them.

In Tache_Existe_A_Date the query runs over dsTache.TACHE.AsEnumerable() and reads ID_TACHE, DATE_DEBUT_TACHE and the other columns. Reading a column of a row whose RowState is Deleted throws, so I filter those rows out before the OrderByDescending. This matches what the method means: a deleted task should not count as existing at that date. Tests should check that the report path with a null list still moves the start to the previous task's end, and that a deleted, unaccepted row overlapping the date is ignored without an exception. Other queries over dsTache probably need the same filter, and that still needs a look.